Child objects such as triggers, indexes and constraints get a URN whose parent segment is wrong. The segment meant to name the owning table or view holds the parent's type code, such as "U" or "V", because the object query returns only that code. Every child under one kind of parent therefore points at the same meaningless parent. Navigating to or locating a discovered child object then fails. The object listing should return the real name of the owning object on every supported server version, including SQL Server 2000, so the URN names the actual table or view.

At the moment the object query selects type, name, schemaName and schemaId. Despite its name, schemaId is rtrim of the parent object's type (p.[type], or p.[xtype] on 2000), and it is null for top-level objects. The discovery code builds the parent URN part from parentTypeName plus row.Field<string>("schemaId"). As a result the parent's "name" in the URN is really its type code. Nothing in the result set carries the parent's name, so the consumer has nothing better to put there.

I want to keep schemaId as it is. The discovery code probably uses it to work out parentTypeName and to decide whether a row is a child at all, though that still needs a look. The cleaner fix is to add a separate parentName column alongside it. In the sys.objects branch that is p.[name] from the existing left join on parent_object_id. The IX branch already joins the owning object as p, so it gets p.[name] as well. User types and database triggers have no parent, so those branches need one more null each to keep the union-all column count aligned. The 2000 query gets p.[name] from its sysobjects self-join. Both ObjectsColumns2005SQL and ObjectsColumns2008SQL must project the new column, or the outer select will drop it. The doc comment on ObjectsSelectSQL should describe the new column.

On the consumer side, both onDiscover calls for ChildObject, the trigger path and the general path, switch from schemaId to parentName when building the parent URN part. The schemaName handling there stays as it is. In a separate query definition, the view-trigger lookup fills sys_parentName from VWI.[TABLE_SCHEMA]. That is the same kind of mix-up, and it should use VWI.[TABLE_NAME]. For edge cases, top-level rows get null for both schemaId and parentName, which matches how schemaId already behaves. The left join also yields null parentName if a parent row ever goes missing. The name and schema filters apply to the outer aliases (the 2000 schema filter to u.[name]) and are unaffected.

A test should run discovery against a table with a trigger and an index, and against a view with an INSTEAD OF trigger. It should assert that each child's URN contains the table or view name in the parent segment, not "U" or "V". It should also check that the union query still runs, meaning the column counts match on every branch, and that the 2000 query returns parentName.